The parameter load and save routines each hard-code their record counts: 16 sensors, 20 products, 20 nodes and 24 lot numbers. The same numbers also appear in the initialisation loops elsewhere, and nothing keeps them in step. If one of these counts changes in one place but not another, files get written and read with different record counts, loads start failing, or indexes go out of range. I want each record count defined once and used by the load, save and initialisation code, without changing the current file layout or the slot counts.

Today every load/save pair in this file loops over a literal count. The sensor pair runs RLoop from 0 while it is below 16. The product and node pairs each run while it is below 20, and the lot number pair while it is below 24. The comments already warn that the count is not stored in the file and must match the save loop, and for products also the size of the array. So the correctness of the file format rests on a literal being copied consistently across at least three places: the reader, the writer and the initialiser that allocates and fills the array.

The problem is not a present miscount, since the literals agree now. It is that the agreement is accidental. Products and nodes both use 20, so a search-and-replace on one would silently hit or miss the other. A future edit to one loop would produce files that the other loop rejects with EndOfStreamException, reported as false. It could also index past the end of an array. I want one named count per record kind, taken from PDAT_C1Constant: Max_Sensor, Max_Product, Max_Node and Max_LotNumber. Every loop should read from it. I keep separate names even where the values coincide, because products and nodes are independent concepts that just happen to share a size.

Another option is to loop to the array's Length. That ties the loop to the array, but it hides the fact that the file format depends on a fixed count. It would also quietly change what gets written if someone resized an array. A named constant makes the file-format contract explicit, which is what the comments are asking for. I will leave the loop variable as Int16. Comparing it against the constants works as long as their values stay small, which they do at 16, 20 and 24.

The values have to be exactly 16, 20, 20 and 24, and I need to confirm that in PDAT_C1Constant. Any other value changes the on-disk record count, and existing parameter files would no longer load. A larger count would make older, shorter files fail partway through. The comments note that a partial load leaves earlier records in the array, mixed with defaults or stale values. A smaller count would leave trailing data unread without any error.

The initialisation routines change along with this file. Init_Sensor, Init_Remote, Init_Product, Init_Node and Init_LotNumber should loop to Max_Sensor, Max_Remote, Max_Product, Max_Node and Max_LotNumber. Their array allocations still size the arrays with new Sensor_Type[16] and similar literals. Those sizes must stay equal to the constants, or a loop will index past the end, so they are worth tidying too. Remote appears to have no load/save pair alongside the others, so Max_Remote is probably used only by the initialiser. I should check for other code that assumes these counts, such as UI grids or other loops over these arrays.

A test should pin the format down. For each record kind, saving should produce a file whose length is the constant times that record's size. A save followed by a load should round-trip every slot, from index 0 through the last. A file truncated by even one record should make the load return false. Asserting the constants against the current literal values would also catch an accidental edit that breaks compatibility with existing files.